The tower detail panel only shows a tower's name, picture, stars, attack and skill, plus a single level-upgrade button when opened with upgrades offered. From the tower collection a player cannot raise a tower's master level, cannot evolve it, and has to close the panel and pick another row to look at a different tower. Opening a tower also leaves its "New!" mark in the collection. Players need to master-upgrade and evolve from the detail, step to the next or previous tower, see the evolved tower shown, and have a viewed tower lose its new mark.

Today `TowerDetailPanelView.Init` writes the texts and stars for the group's current tower and toggles `UpgradeButton` on the `canUpgrade` flag. `OnUpgradeButtonClick` upgrades and calls `Init` again so the new attack shows. Nothing here touches master levels, evolution or the tower's new state. The collection, which I am filling in alongside, builds rows with a new mark from `IsNew`, so the detail has to clear that flag and have the rows redrawn.

I keep the `canUpgrade` flag as the single switch for where actions are offered. The collection passes true, and the evolve, next and previous buttons follow it. The master upgrade also needs `UserService.TowerMasterHaveNextLevel`, so it hides once the top level is reached. I show evolve whenever upgrades are offered and let `UserService.EvolutionTowerGroup` refuse when there are not enough evolution stones or no next evolution. Only on success do I re-init and open `EvolveTowerOverlayView` with the group. That keeps the rule in the service and avoids copying it into the view. Next and previous ask `GetNextUserTowerGroup` and `GetPrevUserTowerGroup` and re-init with upgrades on. Stepping should follow the collection's rarity order and skip unowned towers, since the collection refuses to open those. I still need to check that the service does both.

At the end of `Init` I call `UserService.ReadTower` and then `ViewManager.TowerCollectionPanelView.UpdateRows()`, so the row changes from "New!" to plain as soon as the tower is shown, and also after an evolution renames it. One edge case: `Init` may run with `canUpgrade` false from elsewhere, for example a gacha result. Marking the tower read there is fine, but `UpdateRows` then rebuilds an inactive panel. That should be harmless, though the collection view must exist in `ViewManager`. The enemy detail gets the same read-and-refresh treatment, and the new buttons need wiring in the scene.

A test should play the whole path from the main menu. Give the tower pieces, master coins and evolution stones, and open tower 1 from the collection while it is marked "1: Archer, 1★ New!". After upgrade and master upgrade, both the level and the master level should be 2. Next should show Drummer, and the Archer row should have lost its mark. Prev then evolve should rename the row to Ranger and open the overlay with Ranger, and confirming should close it.